The scroll handlers for the volume and speed trackbars have swapped names. trcVolume is wired to trcVoice_Scroll, and trcSpeed is wired to trcVolume_Scroll. That is confusing for anyone reading or editing the form. Each trackbar's handler should be named after the control it serves, with behaviour unchanged.

Today trcVolume's Scroll event goes to trcVoice_Scroll. That handler maps values 1 to 6 to a power of ten capped at 65535 and shows 6 as "Max". trcSpeed's Scroll event goes to a method called trcVolume_Scroll, which adds 50 per step. The doc comments even have to explain that the names lie. Behaviour is correct; only the naming is off. The fix is a rename: the volume logic becomes trcVolume_Scroll and the speed logic becomes trcSpeed_Scroll. The apology sentences come out of both summaries, and the value descriptions stay.

The order of the renames matters, because trcVolume_Scroll already exists as the speed handler. Renaming the speed handler first avoids a duplicate member. The designer file's two Scroll += lines must be updated to match, or the form won't compile or will wire the wrong handler. I still need to check whether anything else references trcVoice_Scroll. A quick manual or UI test should confirm that moving each trackbar updates its own label: volume still shows "Max" at 6, and speed shows "Normal" at steps 3 and 4.